Blueprint pieces and blueprint points a player earns are lost when the game restarts. The saved user data leaves them out, and loading a save does not bring them back. A restarted game should restore the same blueprints and point total the player had before.

Right now `blueprintPoints` and `blueprints` are get-only properties over `m_BlueprintPoints` and `m_Blueprints`. That probably means Json.NET skips them when reading back. `UpdateUser` also copies stars, stats, the equipped commander and the arena from the save, but it deliberately leaves both blueprint fields at whatever the instance already holds. Even if they were written to the save, they could never come back. I'll mark both properties with `[JsonProperty]` and give them private setters. That keeps the public surface read-only while letting deserialization fill them. Then `UpdateUser` copies both values from the save, just like `m_Stars`. Making them public setters would be simpler, but callers shouldn't assign blueprints directly.

One edge case: older saves have no blueprint data, so `save.blueprints` may come back null and overwrite a non-null list. Whether the field initializer survives deserialization still needs a look. The test should reward two `DEST_HULL` pieces worth 5 points each through `RewardBlueprintPieces`, restart, and check for a single `DEST_HULL` blueprint and 5 points. That pins down both persistence and however the merge logic combines duplicates.